The polygon curve-sampling code in BRANENO.Lib.Polygon casts both operands to double when it divides the step index by the segment count. The second cast adds nothing and clutters the expression. This is part of a wider cleanup of such casts across the library. The wanted result is the same sample points, written more plainly.

In both loops that fill xx and yy, the parameter s is computed as (double)i / (double)(trns + 1). Casting i to double already makes the division floating-point, because C# promotes the int denominator. The second cast is therefore redundant. Removing it keeps s exactly the same for every i, from 0 up to trns + 1 in the first loop and from 1 in the second. The interpolated points a + p*s + r*s*s and b + q*s + t*s*s do not change either. I keep the cast on i. Dropping both casts would turn this into integer division, and s would collapse to 0 except at the endpoint. The same kind of cleanup is happening in the noise, draw and math helpers, so I limit this to the denominator casts.

The edge to watch is trns + 1 overflowing int. That behaviour is the same before and after, because the addition happens in int in both versions. A test should check that the xx and yy arrays for a few trns values, including 0, match the previous output exactly.